The sprawl level generator no longer fits the rest of level generation. The base generator, the scene's room nodes and their doorways now work with the LevelNode1 and DoorWay1 types, but this generator still asks for, overrides with and handles the older node and doorway types. Its overrides no longer match, and its scene searches would look for the wrong components. Sprawl layouts should build and behave as before, using the same node and doorway types as everything else. Nothing about placement rules, door matching or randomness should change.

Right now the sprawl generator is written against LevelNode and DoorWay. The turnAllOff branch calls FindObjectsOfType<LevelNode>() and switches off every node except StartNode. FindAndStoreAndReturnNewLevelNode also scans the scene for LevelNode. It returns the first one not yet in NonPlacedNodes and records its use, and it returns null once every node is listed. TryExhuastAllPermutations takes two LevelNode parameters and an optional List<LevelNode> of rooms to check for collisions. It copies each node's readonlyDoors into DoorWay lists, keeps one door per distinct Dimension, and tries the widest first. Then it pairs random unattached doors of that size from the two rooms.

The trouble is the type names. The room component the rest of level generation uses is LevelNode1, and its doorways are probably DoorWay1, since readonlyDoors has to feed these lists. The two methods here are overrides. C# only accepts an override whose return type and parameter types match the base declaration exactly. If the base generator now declares these methods with LevelNode1, List<LevelNode1> and related types, this file will not compile. Even setting compilation aside, FindObjectsOfType<LevelNode> would not find the LevelNode1 components in the scene. That would leave turnAllOff doing nothing and the node search returning null at once.

I could shim over the mismatch. One option is a using alias that maps LevelNode to LevelNode1. Another is to keep an old LevelNode type that wraps or inherits from the new one. Both hide what the code really works with, and an inheritance shim would also change what FindObjectsOfType returns. A plain rename to LevelNode1 and DoorWay1 is the most honest fix. It goes in every declaration, in the FindObjectsOfType calls, and in the generic arguments and lambda parameters of the Enumerable.GroupBy, Select, OrderByDescending, Where and ToList chains. Those chains spell out their type arguments in full, so each one must be edited by hand. They will not infer the new type.

The logic itself must not move. The start node still stays on in turnAllOff. The node search still returns null once every scene node is in NonPlacedNodes. Door sizes are still grouped by Dimension and tried in descending Dimension.x order. A size is still skipped when either room has no free door of it. The picks still come from LevelGenManager.Random in the same order, so a given seed should produce the same layout as before. When RelevantRoomsForCollision is null it still falls back to PlacedNodes[0]. That assignment only compiles if PlacedNodes holds List<LevelNode1> entries, and I still need to check this.

Other things still need a look. StartNode, NonPlacedNodes, ValidNodes and PlacedNodes come from the base class. The comparison with StartNode and the Contains call on NonPlacedNodes only make sense if those already use LevelNode1. The same goes for the AdjustValidNodes call on LevelGenManager. I also need to check that DoorWay1 exposes Dimension as a Vector2 and has an attached flag, because the grouping and the filters depend on both. Any other generator that overrides these methods will need the same rename.

For testing, the first bar is that the project compiles with these overrides in place. After that, I would generate a sprawl level with turnAllOff set and check that every node except StartNode is switched off. I would confirm the node search hands back each scene node once and then null. I would also check that door pairing on rooms with mixed door widths tries the widest size first. Running the same seed before and after should yield an identical layout.